Shooting the extra-time bonus during a round does not really extend the round. The on-screen round timer keeps counting down as if nothing happened, and the round still ends on the original schedule. The bonus should add its seconds to the actual round clock, so that the timer display, the bonus and the game-over moment all follow the same time.

Right now FixController keeps the countdown in its own `tiempo` field. Start sets it from the difficulty setting, Update subtracts Time.deltaTime from it when not paused or over, `timeText` shows its integer value, and game over fires when `tiempo < 1` or bullets reach zero. The extra-time bonus, the "Tiempo" label and the bonus spawn probably work from GlobalVars.tiempoActual instead. So a bonus hit changes a value the controller never reads, and the two clocks drift apart. I could have the bonus reach into the controller's field instead, but that ties the bonus to one controller. Keeping a single shared value in GlobalVars fits how `balasActual` is already handled. So `tiempo` only supplies the starting value, and Start must copy it into `tiempoActual`. Otherwise a value left over from an earlier round could end the new round early or show the wrong time. The decrement, the display and the game-over check then all use `tiempoActual`.

A test should pin down several points. Both labels read 89 at the start. No bonus appears while the clock is at 30 or more, and one appears on the next frame. Hitting it adds between 4 and 5 seconds. Game over triggers with the clock between 0.9 and 1, and the "Cuadro" summary shows one frame later.